When a list of codes containing empty entries is processed together with explicitly passed origins, every code after an empty one is matched to the wrong origin. A product code can end up treated as a supplier code, or the reverse. Each code should use the origin at its own position.

Right now the loop over listaCodigos skips empty codes with a bare continue, so the index j into listaOrigemInt only moves forward for non-empty codes. The existing comment admits the mismatch. listaOrigemInt holds one entry per code, empty ones included, so after the first empty code j lags behind the code's real position. Every later code then reads the origin at an earlier position. Since origin 0 sends a code to codigosProd and anything else to codigosForn, the codes land in the wrong list. It probably only shows up when origins are supplied explicitly with mixed values. The default list is presumably uniform, so the shift hides there.

The smallest fix is to increment j before the continue. That keeps j in step with the code's position without touching the non-empty path. I could switch to an indexed for loop, but that is a bigger change for the same effect. A test should pass codes like ["A", "", "B"] with origins [0, 0, 1] and check that B goes to the supplier list.